DefaultLog fails when it runs outside a page request, for example in an event receiver or a timer job. When a log insert fails, or when an exception is logged, it mails the error address through the current SharePoint context's root web. With no current context this throws, so the failure report is lost. This happens even though the constructor already takes an SPSite. The logger should use the site it is given to send those mails, and fall back to the current context only when no site is passed. Also, the log timestamps should not depend on the thread's culture.

The constructor of DefaultLog takes an SPSite and a DefaultLogSettings, but it keeps only the settings. Its doc comment even says the site argument is not kept. There are three mail paths: the catch block in WriteEvent, WriteException, and the catch block in WriteMessage. All three reach for SPContext.Current.Site.RootWeb when they call ExceptionEmailer.Send. In a receiver or a timer job SPContext.Current is null. So the code that is meant to make logging failures visible instead throws a NullReferenceException out of a catch block. Callers were promised they would never see logging errors, and in this case they do.

The caller already has a site to hand in, so the fix is to store it in a field, _site, and have all three sends use (_site ?? SPContext.Current.Site).RootWeb. I could replace SPContext.Current outright. But existing callers, including tests, pass null for the site and rely on the page context. Keeping the current context as a fallback means those callers don't break, and a site passed in explicitly wins when one is given. A separate constructor overload would add surface for no gain, because the parameter already exists and is simply ignored. The doc comment changes to describe the new meaning. The old note in WriteEvent's catch that the code "needs SPContext.Current" is no longer true and should go.

Edge cases: if the site is null and there is no context, the code still throws as before. That is no worse than today, and the fix doesn't try to change it. I'm not disposing the passed SPSite or its RootWeb. The caller owns the site, and RootWeb on a site the caller holds is probably managed by SPSite, but I should check how ExceptionEmailer.Send uses the web.

While I'm in these lines I'll address the timestamp formatting. DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and the ".fff" variant use the current culture. Under a culture whose date separator is not a slash, the "/" in the format string is replaced with that culture's separator. The SQL then uses convert(datetime, ..., 101), which expects slashes, so the insert can fail or misread the date. Passing CultureInfo.InvariantCulture pins the literal to the form the comment describes, which means adding the System.Globalization using. Quote doubling for typeName and message stays as it is.

Other code: the test helper that builds a DefaultLog hardcodes null for the site. It needs an optional site parameter so one test can pass a real site. Call sites that construct DefaultLog in receivers or jobs should be checked to see whether they actually pass a site rather than null. Otherwise this fix doesn't help them.

The test should simulate the receiver case. Clear SPContext.Current, construct the log with Env.Web.Site, and point it at a connection string for a closed port so the insert fails. Then assert that exactly one mail lands in SPUtility.Outbox. Its body should start with "Logging error: INSERT INTO [SLAM].[EventLog] VALUES (", and it should be addressed to admin@example.com. Afterward the context has to be restored before the existing WriteException assertions run. Those assertions use a null site, so they still cover the context fallback path.